Every caller of ImportToCabinet on SongImporterBehaviour has to pass a covers-loaded callback, even callers that only care about the song and folder data. These callers should be able to leave that callback out, so that importing data alone is simple and does not need a placeholder.

Today ImportToCabinet requires four arguments: the song ID list, the folder ID list, a callback for when data is imported, and coversLoadedCallback. Per its doc comment, it mutates both caller lists, removing songs already in the cabinet and folders already known locally, then asks the server about the rest. Some callers probably don't care about covers and would otherwise pass null or an empty delegate. Giving coversLoadedCallback a default of null is the least intrusive fix: existing call sites keep compiling unchanged. It also avoids adding an overload, which would duplicate the signature.

The real risk is any place in the method body that invokes coversLoadedCallback without checking for null. I still need to look over every use and guard it with a null check. Otherwise, a caller that omits it will throw once covers finish loading. The other files will probably drop their explicit dummy callbacks. A test should call ImportToCabinet with only three arguments and confirm that the data callback fires and nothing fails when covers arrive.